The in-process test clients rethrow server exceptions directly and hand back the server's own objects, so tests never see what a real client would. Server failures should reach callers the way they would over the wire, as a graph error that keeps the original exception, and tests should assert on that.

Right now the LessonTests case expects `GetLesson("first-chords")` to throw `KeyNotFoundException` directly. That only works because the in-process client lets the server's exception pass straight through. Once the client surfaces failures as `GraphException`, the original exception probably sits on `InnerException`. So this test should expect `GraphException` and then check that the inner exception is a `KeyNotFoundException`. That keeps the meaning of the test, a lesson that isn't returned can't be fetched, and it matches the new error shape.

The file also needs `using IZ.Client.Queries` for `GraphException`. The `GetLessons` assertion that checks for the single "first-notes" lesson compares ids only, so it needs no change. The same rewrite applies to the other suites that assert on unauthorized access. Tests that held on to server objects by reference have to read back from `app.Data` or compare ids instead. The removed `TuneErrorException` becomes a refusal whose reason travels in the error extensions.